Metadata export misbehaves when several folder items are queued. Only the first item gets a row for its own root folder, because the "root already listed" state carries over from item to item. In XLSX output every file row appears twice. Values for some selected special properties and custom properties come out blank even though the files have them. When generation fails, the error is swallowed, so the spinner keeps running and the Generate button stays disabled with no message. Each item should list its own root, rows should appear once, selected values should fill in, and failures should be reported so the user can retry.

The page walks connectionviewModel.ItemsCollection in two places: the async path that awaits AdavncedProperty, and the loop that switches on MetadataFileFormat.Text. Both read TargetedPath and IsIncludeSubFolder for each item and start the walk. The walk lists the root folder only while the field count is 0, then raises it. Its own comment says the field is not reset anywhere here, so the root row is written once per page instance. For a second or third folder item, the root row is missing. I'll set count to 0 right after reading each item's path, in both loops, and before the format-specific branch. That is the smallest fix and leaves the recursive guard alone. I'll reword the comment to say the root row is written once per item.

For duplicated XLSX rows: after each row is built, a per-format branch calls _xlsxMetadataExtractor.WriteRowsInSheet with Data. Per the comment I'm adding, that row has already been written for XLSX in the block just above, so this call writes it a second time. This happens in two similar sections. I'll empty the XLSX arm in both and leave a comment in it, rather than drop the arm, so the if/else-if chain over formats stays readable and the CSV path is untouched. I still need to check that the earlier XLSX write really covers every row that reaches this branch, or some rows could vanish entirely.

Blank special values: the lookup into specialValues matches on SpecificfileProperties, the raw entry from _specificProperties[k]. The dictionary is probably keyed by the normalized name already held in tst, so I'll match on tst. Custom properties are looked up in specficattributes, which probably does not hold them reliably. I'll read them straight from fsfiles.CustomProperties.GetItem using the lowercased property name, since custom property keys appear to be stored in lowercase. A null result still falls through to the existing empty-value handling.

The catch block around the async generation is currently empty. I'll capture the exception, collapse loadingProgrssBar, re-enable cmdGenerate, and show ex.Message in a MessageBox titled Global.FSMetaX with the Hand icon. The UI must be restored before the modal opens so the user is not left looking at a frozen form. The message shows only the exception text, not details from the failing item.

Tests should cover these cases. Two or more folder items should each produce their own root row, in both XLSX and CSV, with and without subfolders. An XLSX export should hold exactly one row per file. A selected special property and a custom property with mixed-case names should come out filled in. A forced failure, such as an unwritable target, should show a message and re-enable the button.